In a Regiebericht's checklist, a time-only field throws away what the user types. If someone enters a time such as 07:45 by hand instead of using the picker button, the value is not saved with the checklist answers. Date-with-time fields keep typed values, so the two kinds of field behave differently. I want a time typed into a time-only field to be stored like any other checklist answer. Field staff often type times directly, and losing them silently leaves reports incomplete.

The view builds the time entry through CreateTimeEntry and binds Entry.TextProperty to SelectTimeButtonName using whatever mode the caller passes. Date-with-time rows pass Default. The time-only row passes BindingMode.OneWay, so typed text never reaches SelectTimeButtonName. When TimeEditorUnfocusedCommand runs on unfocus or Completed, it sees the old value, not what was typed, and the answer is never stored.

The smallest fix is to pass Default for the time-only row too. For an entry's text, Default is two-way, so the typed text is written back before the unfocus command checks it. I'll also rewrite the comment that explained the mismatch. I could have the command read the entry's text directly instead, but that would split the two row kinds further apart. Using the same binding mode for both keeps one path. Date-with-time rows already use Default, so they shouldn't change.

The proofs test needs a time-only field to exercise this. I'll add a ChecklistFields row to the host store: Id 7, Type 5, named "Uhrzeit Messung", in checklist 1. Type 5 is probably the time-only type, but I should confirm that in the enum. Since the row is added after the device is already on the proofs screen, the test goes home, syncs, reapplies the ProofsOfPerformance license and navigates back through Aktionen to Regieberichte. It then types "07:45" into the field next to the other inputs. The test must confirm that an uploaded answer has ValueCharacter "07:45". That proves the typed text survived the unfocus path and was not dropped.